The level popup button quietly looks up its own Image every frame when no heart image is assigned, and silently does nothing if none exists, so broken wiring never shows. The heart should be set where the button is built, and the long header comment trimmed.

Today, levelUIButton.Update first checks whether heartImage is null. If it is, it falls back to GetComponent<Image>() and quietly returns when that also fails. The flashing only runs after that check. The fallback hides a missing reference instead of exposing it. Moving the lookup into Awake would still guess at the target. I would rather have the builder state it. In the level scene setup, the fail popup's "Bttn-yellow" retry button gets the component added, and I can assign heartImage to that button's own Image at that point. That keeps the current visual result for the retry button. It also matches the other places where I am dropping silent null fallbacks, such as scoreText and TimerManager.

Once the guard is gone, an unassigned heartImage will probably throw as soon as the flashing code touches it. Any other objects that carry levelUIButton, for example in prefabs, still need a look to confirm they set it. A test should build the level scene and check that the retry button's heartImage is its Image. It should then set buttonEffect to "flashingHeart" and check that the heart's alpha drops toward minAlpha and comes back over time. I will also shorten the header comment to one line and drop the field comment.